The elite chapter code in the Worldmap module is hard to read and review. Locals carry names like flag, num, obj2, obj4 to obj7, data2 and data3, so telling what a method checks or returns takes a close trace. This covers the reset, sweep and battle checks, the neighbour-chapter and index lookups, and the JSON position-loading loop. The chapter class's "any copy open" property has the same problem. I want these names to say what each value means, and the JSON parsing to be easier to follow. Gameplay behaviour must stay exactly the same.

Right now the manager's answers are correct, but you can't tell what they mean by reading them. GetChapterCanReset sets a bool called flag when it finds a copy whose isAvailable is false. It then returns that bool ANDed with _nEliteResetCount being below the VIP resetEliteTimes. GetChapterCanSweep sets another flag once a copy is both available and sweepable. GetPreChapterId, GetNextChapterId and IndexOf each return a value called num. GetChapterCanBattle ORs bAvail across a list into yet another flag. None of these names says which condition it records, so a reviewer has to re-derive the meaning every time.

The position loader is the worst case. It reads an "elites" array. For each entry, element 0 is a path string, and elements 1, 2 and 3 are position, scale and rotation arrays. The entry goes into obj4 and those arrays go into obj5 to obj7, and every access is wrapped in an "as JSONObject" cast. I'll name these elite, path, pos, scale and rot, so the layout of the JSON shows in the code itself. The casts look redundant, because the list elements are probably already typed as JSONObject, so "as" on them does nothing. I still need to confirm that against the JSONObject type before I drop them; if the list held plain objects, removing the casts would not compile. If the element type is right, removing them changes nothing at runtime. The surrounding try/catch on Exception stays, so bad data is handled as before.

I am choosing a strict rename and not a restructure. Several of these loops invite one: the sweep check could become an Any call, and GetChapterCanBattle could stop early. I'm holding off because I want this to be a readability step anyone can review line by line. GetChapterCanBattle keeps walking the whole list without breaking. GetPreChapterId keeps relying on the dictionary's iteration order, moving forward and breaking once it reaches a key at or above the current id. Changing loop shape or early exits could quietly change results if that ordering assumption matters. That belongs in a separate piece of work.

For naming, the reset flag becomes anyFought. A copy that is no longer available has probably been fought, and that is why a reset makes sense. I should check this reading against how isAvailable is set before settling on the name. The others are straightforward: canSweep, canBattle, preChapterId, nextChapterId and index. The key loop variable becomes keyObj, the dungeon lookup becomes dungeonData, and the matched copy becomes copy. In the request-building loop, num becomes dungeonId and item becomes mapId, so it reads as mapping dungeon ids to map ids. The sentinel values stay unchanged: -1 for missing chapters and for the index.

Outside this file, the chapter class has a property that ORs isOpen across its copydata into a flag. I'll rename that to anyOpen in the same pass so the module stays consistent. It keeps its early false return and its full loop over copydata.

Since no behaviour should change, tests should lock in the current results rather than anything new. Reset should be true only when at least one copy is unavailable and the reset count is below the VIP limit; the limit case, count equal to the limit, should give false. Sweep should need a copy that is both available and sweepable. The previous and next chapter lookups should skip chapters that are not open and return -1 when nothing qualifies. IndexOf should return -1 with the correct totalCount when the id isn't present. A small position file should load pos, scale and rot into the right components under the path key.